The data-access classes in the Tabelas namespace, such as TipoTax, route every success check through a throwaway boolean. Sometimes it is named Var, sometimes Variavel, and it is often built from a negated comparison like Count<=0 and then tested with !Var. This makes simple "did it fail?" checks in Incluir, Modificar, Excluir, Localizar, the import routine and CarregaAtributos harder to read, and it is easy to misread which way a condition goes. I want these checks written directly and readably. Behavior must not change at all: the same return values, the same Erros messages, and the same control flow.

In TipoTax, every operation follows the same ritual. Incluir, Modificar and Excluir first run Validar with "add", "mod" or "del" and store the result in a local Var, then test !Var. After dbAcess.execQueryUpdate they reuse Var as (dbAcess.Erros.Count<=0) and test !Var again to decide whether to copy dbAcess.Erros[0] into Erros with a "TipoTax.<method>: " prefix. Localizar does the same after execSql, then assigns CarregaAtributos() to Var. The record-processing routine does it around Excluir, Incluir and Modificar, and uses a second name, Variavel, for Localizar. CarregaAtributos builds Var from Tables.Count>0 and then from Tables[0].Rows.Count>0.

Nothing here is broken. The cost is readability. A reader has to flip "Count<=0" through a "!" in their head to see that the branch runs when there are errors. That double negation is exactly where someone would slip during a later edit. The variables carry no information beyond the single if that follows them, and the name changes between Var and Variavel for no clear reason.

So I will inline each test as the positive condition it really expresses. !(Count<=0) becomes Count>0. !(Tables.Count>0) becomes Tables.Count==0, which is equivalent because a count cannot be negative. The same goes for the row count. Method results get tested directly, as in if(!Validar("add",Banco)) and if(Localizar(Banco)). I considered keeping a local but giving it a better name, such as "ok". That still leaves a value assigned once and read once, and it keeps the negated comparisons, so inlining is cleaner. I am leaving the overall structure alone. That means the separate Existe flag, the two identical "Nenhum registro foi encontrado" checks, and the SQL string building all stay as they are. This change should be purely mechanical.

The edge cases are about evaluation order and side effects. Validar, Localizar, Excluir, Incluir, Modificar and CarregaAtributos each still get called exactly once, at the same point, and in short-circuit order. In CarregaAtributos, the Tables.Count==0 check still returns before Tables[0] is touched, so an empty DataSet cannot throw. The surrounding comments already say that a failed Localizar, whether from a missing row or a database error, leads to Incluir. That stays true because the if(Localizar(Banco)) condition keeps the same truth value. Any behavior I might be tempted to tidy, such as that conflation, is out of scope here.

The same pattern appears in the sibling table classes: LdLinha, Embalag and LdGrupoValor, and probably others in this namespace. I will apply the identical rewrite to them so the classes stay consistent, checking each one for the Var and Variavel forms. I will also grep for any remaining "bool Var" declarations so none are left half-converted. If a block ends up with nothing left reading Var after the rewrite, leaving a stray declaration would only trigger an unused-variable warning, so I will check for that too.

A test should lock in that behavior is unchanged. Validar returning false should make each of Incluir, Modificar and Excluir return false without running a query. A dbAcess error should produce false with the correct prefixed message in Erros. When Localizar gets an empty result, covering both no tables and no rows, it should return false and add the "Nenhum registro foi encontrado" message. In the record-processing routine, operation "D" should route to Excluir, and a failed Localizar should route to Incluir.